When a baud rate is added to or removed from the list on the settings page, the change does not persist, and the other page that shows baud rates does not update. Added or removed rates should be saved and appear everywhere they are shown, immediately.

At present, `AddValueImplementation`'s dialog path calls `Settings.BaudRates.Add`, and `RemoveValueImplementation` calls `Settings.BaudRates.Remove`, changing the list in place. The property setter never runs, so whatever it does, which is probably saving and raising change notification, is skipped. The view model's own `OnPropertyChanged(nameof(Settings.BaudRates))` only reaches bindings on this view model, not the page bound to `Settings`. I could have the settings object expose a save-and-notify method, or make the list observable. Assigning a fresh list through the setter is the smallest fix and reuses whatever the setter already does.

For adding, I build a new list by spreading the existing rates and appending the entered value. For removing, I copy the rates, remove `SelectedValue`, and assign the copy back. If the value is not in the list, the copy stays unchanged but is still assigned, which should do no harm. The collection type I assign must match the property's declared type; a `List<int>` probably fits. A test should check that after add or remove the setter runs, meaning the value is persisted and a notification is raised for `BaudRates`.